The zoom test in TableEditorTests sometimes fails on a busy or slow machine. Entering zoom mode and then dragging a box is meant to zoom the chart, but the test is flaky. It should pass every time, whatever the machine load, so the suite can be trusted.

Today the test enters zoom mode by invoking the editor's buttonZoom_Click handler through the Click helper. It then simulates OnMouseDown, OnMouseMove and OnMouseUp on the chart, from x=0.2 to x=1.2, and compares the scale view against fullView. The Click helper probably pumps pending window events after the handler. On a loaded machine a repaint can still be queued at that point, and processing it seems to end zoom mode before the mouse-down arrives. The box then zooms nothing.

I will set diagram.EnableZooming = true directly, so no events are pumped between entering zoom mode and starting the drag, and I will note why in a comment. Adding waits or retries would only make the race less likely without removing it. The button handler itself is then no longer exercised by this test. The assertion should still pin down that the drag changes the view range, while repaints during the drag itself stay part of the scenario.